Every fibre-reinforcement input form (301, 305, 306, 307, 308 and their siblings) repeats the same boilerplate. Each sets its own window title on load, builds and validates the member-name box by hand, wires the calculate button itself and sets its own Name. On each run it also sets the shared name globals, clears the picture, draws it and shows it. Because the copies are identical, a fix made in one form has to be made in all of them. They should share that behaviour so it lives in one place, while each form keeps the same fields, defaults, layout and results it has today.

In the column-check form (RALLAREN306), the load handler sets Text to StaticParameter.formtitle and then calls WatchInputs. The click handler validates the inputs and then does five steps in a fixed order: it sets StaticParameter.NMGJ to the name, sets NMGA from Rallaren0.FMNMGA(keyid, 1, name), nulls pictureBox1.Image, draws the figure through SCSFIG, and calls ShowPicture. InitializeComponent does the same things the sibling forms do. It wraps the layout in SuspendLayout/ResumeLayout/PerformLayout, builds textBox1 as "构件名称" with default "L1", MaxLength 20 and the Function2 key-press and leave handlers, subscribes button1.Click after AddOutputs, and sets Name. The only step of the click handler that differs between forms is the drawing call, and it can differ in both the SCSFIG method and its arguments.

The drawing call is the one varying piece, so I pass it as a lambda to a shared Prepare(name, pictureBox, draw). That helper keeps the same order as before: set the globals, clear the image, draw, then show. I keep the order because ShowPicture probably reads a file that the draw step writes, and NMGA has to be set before drawing. The title assignment moves into an Opened helper, which takes over from WatchInputs. The name box becomes AddNameBox(this). AddOutputs takes the click handler so it can do the subscription itself. I could add an abstract base form instead, but the forms already call shared static helpers like AddBox, Refused and ShowResult, so extending that set is the smaller step.

Several things still need checking in the shared helpers. The old Name values were per-form ("RALLAREN306" and so on), so I need to confirm whether anything looks forms up by Name. If something does, the shared helpers must still set it. I also need to confirm the helpers keep the suspend/resume layout behaviour, or that dropping it is harmless. Every form in this family has to change together. Tests should pin down that the title still equals formtitle after load, that textBox1 still enforces the 20-character limit and filename filtering, that one button click still runs the calculation exactly once, and that the picture is drawn before the Sdbc304 output is shown.